The annual purchasing plan model on the App side only carries the team, currency, decimal places and the two budget thresholds. Part 024's plan edit screen also reads and saves the plan's identifier, procedure profile instance, base and display state, serial number, strategic perspective, contact details, creation author, company and date, version number and its relation to acquisitions. Today it cannot bind to these because the model does not hold them. The model should expose those members, typed the same as in the supplier's plan model, so the edit screen and its wire round-trip work.

Right now the generated base of the plan model registers only a handful of child nodes in its constructor: the team, DecimalPlaces, BudgetMenorQuantia, BudgetMinimaQuantia and the few others declared above them. The plan edit in part 024 binds to many more members. The adapter's two Transform methods are now being written to copy UniqueIdentifier, PPI, ProfileDocUniqueName, BaseState, State, StrategicPerspective, the three contact fields and APPVersionNumber between the model and AnnualPurchasingPlanDataContract. Without those nodes on the model, nothing compiles, and the view has nothing to bind to.

I'll add each member as a property and register it with AddChildNode in the constructor, as the existing members are. Registration matters because the tree model probably walks its child nodes for binding and serialization. A property that is never registered would be null or invisible to that machinery. I'm typing each member the way the supplier's plan model types it: StringValueNode for the text fields, DateTimeValueNode for APPCreateDate, Int32ValueNode for the version, AppStateValueNode for BaseState, and AnnualPurchasingPlanRelationModelValueNode for the relation. That way the edit view written against the supplier model's shape works here unchanged. I'm not inventing a narrower plan-edit-only model, because the adapter and the procedure edit already share this one model.

Several members are not carried by the data contract: the APPCreate* audit fields, SerialNumber, StateLabel and AnnualPurchasingPlanRelation. So the adapter will not fill them from the wire. They probably get set elsewhere or are display-only, and that still needs a look. Id, Year, MissionVision and BudgetGlobalValue are used by the adapter but are not new here. I should confirm they are already declared on this model or its base. Alongside this, the data contract gains the matching members, and the adapter gains the two-way plan mapping plus the extra acquisition fields.

A test should construct the model and check that every new property is non-null and appears among its child nodes. It should also round-trip a populated AnnualPurchasingPlanDataContract through both Transform overloads and check that each mapped member survives, including a null APPVersionNumber and a null BaseState.